Three small problems in this game. Choosing NO in the "quit double mode" dialog brings navigation back with the double-mode button as a target when it should be the single-mode button, so the remote can land on the wrong control. The carry-addition question can produce answer 19, which gives a two-digit addend. The phone button config also sends one more slot than there are buttons. All three should be fixed so the game behaves correctly.

When the player answers NO in the quit-double-mode dialog and the QR panel is not active, the handler rebuilds `rowMajorNavi._targets` from `shou_pos_list` and then adds `playmode_double`. At that point the player is still in double mode, so the button on screen is probably the single-mode one. The comment says the same wrong thing, so I will correct both. The sibling games with the same dialog need the same fix.

For the carry question, `daan_index = UnityEngine.Random.Range(11, 20)` uses the integer overload, whose upper bound is exclusive, so answers run from 11 to 19. Then `a` comes from `Range(daan_index % 10 + 1, 10)`. For 19 that is `Range(10, 10)`, which probably returns 10, so `b` is 9 and `a` is 10: not a single digit, and no units carry. Lowering the upper bound to 19 keeps answers between 11 and 18. The worst case, 18, then gives `a = 9` and `b = 9`. I'd rather narrow the answer range than clamp `a`, because clamping would still offer an answer that can't be built the way the comment describes. A test should loop many draws and check that `a` and `b` are always single digits and that their units digits sum past ten.

In the buttons config, `config.buttons` is sized 5 but the loop fills only indices 0 to 3. The fifth slot stays null and probably breaks how the web server serializes or renders the "b4x6" layout. Sizing the array to 4 matches the loop. It is worth checking whether anything reads the array's length when it expects four buttons.